The product-expiry screen lets a user search stock lots and pick some of them, but there is no automated check that billing those lots works. From that screen, the user chooses a customer and then gets a sales invoice. The invoice should be addressed to the chosen customer and should have one line per chosen lot, with that lot's product, quantity and warehouse. This flow could break silently when the invoice form or the lot model changes. We need a test that exercises it end to end against the session database.

FrmAdmVencimientoProductos has a search button that fills dgvProductos, whose rows are bound to producto_lote objects. It also has a factura action that is wired through btnFactura_Click and the btnFacturaPrueba menu item. The handler probably opens modEntidad.DlgCliente to pick a customer, reads the choice from the dialog's Tag, then builds a ClsFacturaVta whose Factura holds the entity and lst_FacturaLinea, and shows the invoice form. The existing tests in this class only cover validation, such as the "Seleccione un Depósito" error on cbxDeposito. Nothing checks what the invoice actually contains.

I want a real data path, not mocks. So I insert a producto with a random barcode to avoid collisions, a producto_lote with cantidad 3, deposito_id 5000 and today's session date as vencimiento, and a cliente. Then I open the form, click search and select exactly the row whose bound lot id matches mine, so leftover data in the database cannot interfere. Invoking the menu handler through reflection with the menu item as sender matches how the event fires. ConDialogos lets me answer each modal window as it appears. For the customer dialog I set Tag and DialogResult OK. For any other dialog, which should be the invoice form, I read its private Cls, copy the lines and the entity, and dispose it so the test does not hang. One thing to confirm is that deposit 5000 exists, or at least is accepted, in the test database, and that the search filters include today's expiries.

The assertions check three things. The entity id equals the customer's id. There is exactly one line, which proves one line per selected lot. That line carries the product id, quantity 3 and deposit 5000. If the search leaves cbxDeposito empty, the validation would block it, so the test also relies on the default filter letting the search run.